A user who may edit labor codes but not cost codes gets an empty labor-code lookup in editable mode. Today the cost-code add/edit/delete permission also gates labor codes. Labor code editing should depend only on labor permissions, so labor-only editors can work without being granted cost-code rights.

In RoleRestrictCostCodeLookups, when viewOnly is false, the query is emptied whenever ups.UserPolicies.CostCodeAddEditDelete is not set. That check ignores codeType, so a labor lookup is blocked for anyone without the cost permission. The inner viewOnly test is redundant inside the !viewOnly block, but I'll leave it alone. The narrow fix is to apply the CostCodeAddEditDelete requirement only when codeType is CodeTypeEnum.Cost. The other labor gating, such as LaborCodeEdit, should then decide what labor codes come back. I still need to check that the surrounding code gates labor correctly without this check. I'm choosing this over adding a separate labor add/edit/delete policy, which would be a larger change.

The test currently passes only because it grants LaborCodeEdit together with CostCodeAddEditDelete, and that hides the bug. I'll drop the cost permission from that case so it proves LaborCodeEdit alone yields just the labor code. The existing cost assertions, where CostCodeEdit alone returns nothing, should still hold.